In the driving tutorial, the window texts no longer match what the player is doing. At the bus stop the player gets "You have reached the bus stop" and then a minimap tip. The door instructions come two windows later. The door prompts read as if they wait for passengers. The windows should tell the player to open the doors at the stop and close them once everyone is in. They should also say when everyone is aboard and warn about closed doors before driving on.

TutorialSteps holds one text and button per tutState. Today state 2 says only that the stop is reached and uses 'N', and state 3 is a minimap tip. State 5 asks the player to open the doors with no button, and state 6 says "Everyone is in. Close the doors." The stop flow is probably being reworked elsewhere so that the player handles the doors while standing at the stop. Then state 2 has to carry the door instruction itself and use 'C', so it closes and lets the bus or a trigger open the next window. State 3 becomes the "All passengers are in" confirmation. States 5 and 6 turn into a door-closed check and a reminder to close the doors before driving. I am keeping the table's indices and length the same so tutState numbering elsewhere still lines up, and I am updating the doc comment to match the new meaning of 'C' and state 5.

The code that advances tutState from the stop, passenger and door events still needs checking to confirm it fits these button types. State 2 now uses 'C', so nothing advances it by clicking. A test should check that each tutState shows the expected text and button, and that state 5 moves on by itself once everyone is in.